When an animation clip's last keyframe sits exactly at the clip's end, its value is never applied. For example, a rotation key of 9 at 0.3 in a 0.3-long clip never shows, because the clip wraps back to 0 first. Keyframes placed at the clip's end should take effect once per loop before the wrap, so authored end poses are not silently dropped.

In the animation player, the last keyframe is treated as current only while `clip.CurrentTimeStamp >= frame.TimeStamp && clip.CurrentTimeStamp < clip.Length`. When that keyframe's timestamp equals `Length`, the two bounds leave no gap, so the condition is never true and the value is never written. I'll widen the condition so the last frame also counts as current on the tick where `CurrentTimeStamp + step >= Length`, which is the tick just before the clip wraps. That applies the end keyframe once per loop. It also leaves the earlier range check as it was for keyframes placed before the end, rather than special-casing equality on the timestamp.

The existing test only plays for 0.3 and asserts that values are 0 or 5, which captures the bug as the expected behaviour. I'll run it for 0.5 so it crosses the wrap. For each sample but the last, the next sample's time tells me whether this tick wraps. If it does, the value must be 9. If it does not, the value is 0 before 0.1 and 5 after. I'll also assert that 9 actually shows up at least once.